Tests that need a game scene with a stored high score have to boot and then replay the menu steps by hand. Each test file also builds the bundled Audio folder path itself. Test helpers should let a test start a game at a chosen high score, and the audio folder path should be defined once.

Today Play.Boot accepts an optional highScore and falls back to a path it builds inline from AppContext.BaseDirectory and "Audio". Play.Game only passes audioFolder through to Boot, so a game-over test wanting a stored high score calls Boot itself and then repeats "Play", difficulty and "wait 0.02". Meanwhile GameOverTests and AudioTests each rebuild the same Audio path. I'll give Game an optional highScore that it forwards to Boot. I'll also add a public static Audio field on Play and use it as Boot's fallback and in those two test files.

Keeping highScore optional and nullable means existing Game callers still work unchanged. Crash then becomes Game("Hard", highScore) followed by "Left" and "wait 7". The steps run in the same order as before, so the crash timing and the score of 8 that the tests rely on should still hold. Other test files that build the Audio path may still need checking.